In the controller that answers task status and task deletion requests, some local variable names describe the wrong thing. The status response object is called jsonId, and the success message returned after deleting the task DB is called erroMessage. This misleads anyone reading or debugging the logging and return paths. Rename them so each name matches what the variable holds. Behaviour and output must stay exactly the same.

The status branch turns the DataTable into a JArray and wraps it in a JObject with a "Task" entry. It logs the indented form through LogJson("OUT", ...) and returns it as a JsonResult. That object is named jsonId, but it is not an id, it is the status reply. In the delete branch, both the path where System.IO.File.Delete(MOSCALCMDB) succeeds and the else path build the string "OK. Task DB deleted." and store it in erroMessage. That name is misspelled and also suggests failure. The catch block probably holds a real error message, so reusing that kind of name on the success paths makes the two hard to tell apart when reading.

I'm renaming jsonId to statusReply and both success-path erroMessage locals to okMessage. I'm not touching the message text, the log calls, the JSON shape, or the catch block, so nothing the client receives changes. Each variable is local to its own block, so a rename inside the block cannot clash with anything else, and no other file refers to these locals. I'm not merging the two identical success paths into one, because that would change control flow, which is beyond a naming fix. There is no new behaviour to test. Existing responses should still match exactly, including the "OK. Task DB deleted." string.